The plugin's timers and the offline-resend method have opaque names (timer, timer1, timer2, callback, ctx), so it is hard to tell which timer drives the payment screen, which resends unsent operations and which uploads the menu. Give them descriptive names without changing behaviour.

In the plugin class, `timer`, `timer1` and `timer2` are disposed together in `Dispose`. From what they do, they are the payment-screen timer, the offline-sending timer and the menu-upload timer, so I'm naming them that way. The method the offline timer fires is simply called `callback`; I'm renaming it to `send_unprocessed`, since it sends operations that were never processed. While I'm there, the `CashChequePrinting` lambda parameter `ctx` becomes `orderId`, and the misspelled "CachChequePrinting" log tag gets fixed.

The catch is in `OrderFlowTests`. The `Call` helper takes the method name as a string and probably resolves it by reflection, so the compiler won't flag a stale name. The tests would only fail at run time. I'm updating both `Call("callback", ...)` sites to the new name. These tests should keep pinning the behaviour. In the first, the resend marks the pending order processed, Anna's balance reaches 317.5 and a message mentions 17.5. In the second, a storned order whose purchase never went out is not resent, the balance stays 300 and a single purchase-cancel is sent. Any other string-based references to the old names still need a search.